The lobby's package window is registered only with its window script. It has no item list, no tab group and no per-item buttons, so nothing in it can be exercised. The package should list the role's items by tab. Clicking a coat should put it on, and clicking it again should take it off. A prop's use button should consume one. A lobby test should cover all of this.

Today wnd_MyPackage is registered as an inactive prefab that carries only ScenePersonalWndMyPackage. The list view under anchorRight, the button list, the PageGroup tabs and the row items the window expects are not wired. Opening it from wnd_Main/btn_package gives an empty shell, and no test can press an item. I'll build the prefab the same way the shop list is built. The two list panels get DMListView with a child path plus their list scripts, and the PageGroup gets ItemPageGroup with tab buttons for prop, dress and ornament. A pkgItemRow prefab holds three item slots, Btn0 to Btn2. Each slot has ScenePersonalPkgItem, a root press that sends OnItemPress, and activeRoot buttons for use, detail, shopcart, recycle and compose. The list scripts have to be attached before the window script, probably so that their references exist when it starts.

The test buys one coat, 10700001, and two of prop 10001 through CShopManager. It waits until CPropManager reports 2 so that the package has data. Then it opens the package and waits for item0/Btn0's name label. It checks that the label reads "Blue Coat", which assumes the dress tab is the default. Pressing the item should show its Equiped marker, and pressing again should hide it. Then it switches to Head_Mark_Tool, selects the first item and presses Btn_use, and the prop count must drop to 1. This pins down tab switching, the wear/take-off toggle, and that use sends a real consume request.